The file pane's pages cannot ask a folder item whether it lists only the frequent folders, which keep their own order, or whether a new folder can be made in it. They also cannot trigger its loading directly. Without this they can't adjust sorting or the new-folder button.

The folder model wraps a `_pickerFolder` and loads it through `LoadAsync(bool refresh)`. It loads when asked to refresh or when the folder isn't loaded yet. `LoadAsync` is private, so only the model itself can start a load, even though the new file pane pages probably need to trigger one. The model also exposes nothing about what kind of folder it is. A page would have to reach into the underlying picker entry to learn whether it is one of the frequent-folder kinds or whether it supports creating folders.

I'll add two read-only properties. `IsNotModifiedFile` is true when `_pickerFolder` is a `VirtualFrequentPickerFolder` or a `FrequentPickerFolder`. `SupportNewFolder` checks for null before reading `SupportCreateFolder`, so a missing folder just means no. I'll make `LoadAsync` internal rather than public so it stays within the assembly. The callers in the pane views still need a look. A test should pin the two frequent-folder types, a null folder, and both values of `SupportCreateFolder`.